Opening SETTINGS from the pause menu and then pressing back from the settings' tab list closes the settings and the pause menu together. Back should step out one level at a time: the settings close and the pause menu stays up, with time still stopped.

The pause menu's View.Update returns early while SwingSettingsMenu.IsOpen is true, so it ignores input while the settings are over it. In the frame where the settings handle a back press and close themselves, IsOpen is already false by the time the pause view runs, or the same press is still read as down in that frame. So the pause menu takes it as its own back and closes too. I keep a bool on the view, _under, that records whether the settings were open on the previous frame. I also skip input while either the previous or the current value says the settings were over it. That way the frame right after they close stays theirs. This matches the existing _openedFrame guard, which does the same thing for the frame in which the menu opens.

The test should open the pause menu with Escape and pick SETTINGS with DownArrow then Enter. It asserts SwingSettingsMenu.IsOpen, then sends Backspace and asserts that the settings are closed and SwingPauseMenu.Up is still true. After that, Escape should still close the pause menu as before. I rename the test so its name states the one-level-at-a-time rule.